The campfire component no longer builds against the project's current systems. The fire system's receiver events, the addressable sprite handle, the dynamic timeline and the LED colour control have all been reworked, and the campfire still talks to the old forms. The campfire should light and go out when the fire system says so, and show the needed item's sprite on the interaction prompt. It should release that sprite when torn down, play and stop its timeline, and drive the campfire LED colour. The interaction must still be marked complete once the timeline has finished.

Right now the campfire subscribes `Open` and `Close` to `OnFireOpen` and `OnFireClose` on `_fireSystemReceiver`, and unsubscribes from them on teardown. It loads the first entry of `itemNeed` as a sprite and reads it back through `AddressableManager.GetComponentAssetData`. It guards release with `IsValid()`/`Release()`. It drives the timeline through `InternalFinish` and `PlayAll`, waits on `IsPlayFinish.Current`, and in `PostLateUpdate` moves a "behind memory game body" LED colour toward the first camp paint meter colour. Those members belong to the old APIs. The receiver now raises `OnFireStart`/`OnFireFinish`. The loaded handle carries its asset as `Resource` and is released with `ReleaseAsset`. The timeline exposes `PlayDyanmicTimeline` (that spelling is the member's actual name, odd as it is), `StopDynamicTimeline` and `IsPlaying`. Campfire LED colour goes through `LedControl.Inst.SetCampfireColor`.

I'm keeping the class shape and only retargeting each call. The handle appears to be a class built with an object initializer, so a null check replaces `IsValid()`. Setting it back to `default` after `ReleaseAsset` still clears it, so a second teardown does nothing. Reading `Resource` straight off the handle in `SpriteLoaded` drops the lookup back through the manager. `Open` and `Close` need to exist on the partial class and swap the on-fire and no-fire materials. The static sprite loader has to take a path and a callback typed to the handle.

There are edge cases to watch. In the finish path I call `StopDynamicTimeline` and then start `CheckForFinish`. That coroutine yields one frame and then waits for `!IsPlaying`. Once the timeline is stopped, that condition is probably true at once, so completion could fire a frame later. I need to check that this matches what the old `IsPlayFinish` wait actually gave. For the LED I pass `1f` and `ledScaleUpTime`. The old code scaled the step by `Time.deltaTime` every frame, so I need to look at whether `SetCampfireColor` treats its second argument as a per-second rate and applies delta time itself. If not, the colour ramp speed changes. `SpriteLoaded` writes to `PlayerInteractPromptUI.instance` without a null check, same as before.

A test should raise the receiver's start and finish events and check that the material toggles. It should also check that after teardown the handlers are gone and the sprite handle is released exactly once. The prompt image should end up holding the loaded sprite. After an interaction, `_activated` and `InteractionComplete.instance.enabled` should become true only once the timeline reports it is no longer playing.